Several field comments on particles and projectiles document the wrong things. Particle offsets and speeds are labelled in pixels, though the values are in tiles. The projectile's DataJson is described as a frame-set filter, though it holds the shot's script data. Anyone tuning effects or reading the code gets misled. The documentation should describe what these fields actually hold.

ParticleTemplate labels X and Y as an offset from the emitter origin in px, and its Speed as px/s. Particle.Speed is also labelled px/s. These fields hold tile units, so a reader following the comments would scale values by a tile size that is never applied. The probable cause is that the comments were written before positions settled on tile units. I am changing only the comments, to tiles and tiles/s. Converting the stored values to pixels would touch every setmove/setrot consumer and the renderer for no gain.

MoveX and MoveY carry no unit now, and I leave them alone. Their unit probably matches, but I should check that before labelling them. ProjectileEntity.DataJson needs the same kind of fix: it defaults to "null" and carries the shot's script data, not a frame-set filter, so I am correcting its summary. No behaviour changes, so there is nothing for a test to pin down.